The FMOD sound core no longer builds after the engine's namespaces were consolidated and the stream fade states were renamed. Beyond that, there is no proper way to bring the core up. The FMOD system, its master and effect channel groups, the per-group containers, the stream bookkeeping and the mastering manager should all be ready as soon as the core is created.

Games also need two more things. They need to tell the core how many meters one world unit represents, so 3D attenuation and doppler match the game's scale. They need to start a sound from a full play configuration and transformation, not only from a position and volume.

The file still imports TE.Core and TE.Components. Those namespaces are gone now that the engine types live directly in TE: the new helpers like IniParser and GameStateController sit in plain TE. So I drop those two usings. The stream-picking loop near the end tests `FadeState.In`, but the enum now calls that state `FadingIn`, so that comparison moves to the new name. The logic stays as it was: a stream still counts if it has no fade state but a positive Fade, or if it is fading in.

The core also has no constructor that sets up its state. Every field it relies on must exist before the first LoadSound or Play call: `system`, `groupMaster`, `groupEffectMaster`, `channelGroupContainers`, the three stream arrays, `soundPlayers`, `soundPlayersRemoved`, `reverbAreas`, `reverbPresets`, `endCallback` and `soundMasteringManager`. I am putting that setup in a parameterless constructor so that creating the core is enough. It sets `currentInstance`, creates the FMOD system and initialises it with 64 channels and normal flags. It fetches the master channel group and creates a channel group named "EffectMaster".

The constructor then builds one ChannelGroupContainer for every value of SoundPlayerGroup, with the third argument false for Effect, EffectDontFadeOnRoomChange and EffectDontFadeOnRoomChangeOrVacuum and true for the rest. I enumerate the enum rather than listing groups by hand, so a new group automatically gets a container. Each FMOD call goes through CheckForFModErrors with the call's name, which makes a failed init point to the exact step. The stream lists, removal lists and last-played queues are allocated per index up to `streamChannelCount`. I also start the master volume at 1 and point the listener forward along z with up along y. Left at zero, those orientation vectors would give FMOD a degenerate listener.

For world scale I am adding a public ListenerMetersPerUnit property, defaulting to 1. Its setter stores the value and calls `set3DSettings(1f, 1f / value, 1f)`. FMOD's distance factor is in units per meter, so the reciprocal of meters-per-unit is what it wants. Doppler and rolloff stay at 1. I considered pushing the scale into every player's position instead, but one global FMOD setting is simpler and keeps positions in game units. Zero or negative values are an open question: 1/0 gives infinity rather than throwing, so callers probably need to keep it positive, and that path still needs a look.

The new Play overload takes an ISound, a SoundPlayConfig and a SoundPlayTransformation. It builds an FMod_SoundPlayer from them and adds it to `soundPlayers`. If the sound's load config says it is streamed, it also registers the player in stream channels 0 and 1. I still need to check that this matches how the existing position-and-volume overloads treat streamed sounds, so the stream cleanup behaves the same. ModulatedSoundPlayer uses `SoundManager.Core.Play` with a position, volume and flag. I should confirm that the overload it calls still resolves and that the core's interface declares the new members.

Tests should pin down several things. A freshly built core should have a container for every SoundPlayerGroup, with the three effect groups flagged differently from the rest. Setting ListenerMetersPerUnit should read back the same value without an FMOD error. Playing through the config overload should register the player, and in both stream channels when the sound is streamed. A stream in the FadingIn state should still be the one chosen by the stream-selection routine.